After a file with bad data is loaded with "Show raw data" on, the next valid file loaded through the menu still reports "errors present". Each chart load should report only the errors in its own file, so that users are not misled about good data.

In formMain, the chart-loading path sets drawChart and drawGrid before it calls MyData.readFile and MyData.graphSetup. It never clears dataErrorFlag, though. The raw-data view (showChartData) probably runs its own read of the file, and that read can set the flag. When the next chart read finds no errors, the stale value is still there and gets reported. I'll reset dataErrorFlag to False next to the other per-call settings, just before readFile. Another option would be to have the raw-data path clear the flag after its own read, but that would only cover one caller. Resetting at the start of each chart load makes the load report only its own file, whatever ran before it.

The test should load an rms file that has an invalid value and check that exactly one message comes back and that it contains "errors present". Then it should toggle ShowRawDataToolStripMenuItem, switch the input format to dB, load valid values, and assert that no messages come back.